In the HUD code, the heal-pickup animation and the level-up collect button use cryptic local names. These include qlm, its lambda parameter qlm2, and wid. A reader has to work out what each one refers to, and the nested qlm/qlm2 pair makes it easy to confuse the pickup being created with the one passed to a callback. I want these locals and lambda parameters to have descriptive names that state their role. Behaviour must stay exactly the same: the heal queueing, the bar timing, the destroy-on-finish and the button fade-in and fade-out.

When a heal happens, the method that queues it builds a QuickLootModule with QuickLootModule.Prepare and calls it qlm. It sets inventoryReady, then subscribes two lambdas. OnBeginShrink flips _readyForHealthPickup, sets _targetLifeBar to the captured lifeTarget and calls ShowNextHealthPickup. OnFinish destroys the module's gameObject and invokes onAnimationComplete. Each lambda takes a parameter named qlm2. ShowNextHealthPickup dequeues into another local named qlm and shows it. In the level-up code, CollectLevelUpRewardClicked and the refresh branch that reveals _collectLevelUpLeftGO both fetch a UIWidget called wid and tween its alpha.

The trouble is readability alone. qlm2 sits inside a lambda written within the scope of qlm, so a reader has to stop and check whether the two can differ. In OnFinish it matters that the destroy call goes through the callback argument and not the outer variable, and the names hide that. wid says nothing about which widget it is.

My plan is to rename locals and lambda parameters only. The created module becomes pickup, since it is the health pickup the queue holds. The OnBeginShrink parameter becomes shrinking, and the OnFinish parameter becomes finished, so each one names the state the module is in when the callback fires. The dequeued module in ShowNextHealthPickup also becomes pickup, for consistency. Both wid locals become buttonWidget, because they are the collect button's widget. I considered dropping the lambda parameters in favour of the captured variable, or using a discard for the unused one in OnBeginShrink. Either would change which reference the destroy uses, or make the code a little less uniform. A pure rename keeps the semantics identical, so I prefer it.

I have to watch the closures. The DOTween setters capture buttonWidget by reference, so every use inside the lambda must change together with the declaration, or the code will no longer compile. The same applies to the OnFinish body, which must call finished.gameObject.Destroy. The new lambda parameter names must not shadow anything else in scope. Both pickup declarations live in separate methods, so they do not clash. shrinking and finished should be checked against fields or locals with the same names in this class. None appear nearby, but I will still check the rest of the file.

Nothing outside these locals changes. Field names such as _hpPickupQueue, _readyForHealthPickup and _targetLifeBar stay as they are, as do the public method names and the tween durations and eases. No other file refers to locals, so the change stays within this one file.

A test adds little beyond compiling, since the behaviour does not change. If the heal flow has coverage, it should confirm three things. Queued heals still show one at a time, with the next one starting when the current one begins to shrink. The finished module is destroyed and onAnimationComplete fires once per heal. Clicking collect still fades the button out and then reruns RefreshLevelUpCollectionButton.